Running the collect-fee calculation twice on the same project currently piles the second run's amounts on top of the first. The fee template's unit prices should come out the same on every run, rebuilt from zero, so recalculating after edits gives correct totals.

CollectFeeCalculate.Calculate probably sums chapter direct costs into the collect-fee template rows, for example row "A" of the template built for fee table "JZ". It does not reset those rows at the start, so a second call adds onto the Unitprice values that the first call left behind. Users recalculate all the time, so this doubling corrupts totals quietly. The fix belongs at the start of Calculate: clear every template row's accumulated values before summing. Resetting is better than having callers build a fresh CollectFeeCalculate each time, because the template object lives on the project and outlives any one calculator. I need to check which fields accumulate besides Unitprice, and whether formula-derived rows depend on the order of the reset.

The test builds one "JZ" chapter with amounts of 1000 and 500 and runs Calculate twice on the same instance. It pins row "A" at 2000, which is 1000+2*500, after the second run. It also pins every child's Unitprice as equal to the values from the first run, so no row keeps stale sums.